The reply/reply-all test in AddressBookTests builds an original message whose recipients are probably all of the default type. It therefore cannot show whether ReplyAll carries CC recipients over correctly. The fixture needs a CC recipient so the test covers that case.

The test deserializes an original message from JSON, takes the first message from the inbox, and calls Reply and ReplyAll on it. Every recipient on that original probably has the default type. If so, any check on how ReplyAll treats CC addresses has nothing to check: a ReplyAll that put all recipients on the To line would still pass. I want at least one recipient on the original to be a CC before the replies are built.

Changing the JSON fixture would also affect the other tests that share it. It is simpler to fetch the second recipient through RecipientsOf(original).getItem(V(2)) and set its type to CdoRecipientType.CdoCc before Reply and ReplyAll are called. Item 2 assumes the original has at least two recipients, which I should confirm against the fixture. The assertions should pin that this address appears as CC in the reply-all and does not appear in the plain reply.